SoftPauseScript has several single-statement if bodies without braces: the duplicate check when registering a handler, the final soft update and soft pause callbacks, and the guarded call in the dispatch loop. Make every conditional body braced so the file follows the project's brace style and is harder to break by accident when edited.

Right now the guards work correctly but rely on implicit single-statement bodies. The add-if-absent check in the registration method, the null checks before invoking ContinuousFinalSoftUpdate and ContinuousFinalSoftPause, and the check in Dispatch that a handler is still in the list before calling it are all unbraced. If someone adds a second line under one of these, it runs unconditionally. That matters most in Dispatch, which iterates over list.ToArray() and relies on that check so that handlers removed mid-dispatch are skipped. Unrelated braceless edits elsewhere, like the else branch, already use braces, so I am only wrapping the existing bodies and changing no logic.

Behaviour has to stay identical. Duplicate handlers stay rejected, null events are still skipped, and removed handlers are not called. Other files probably get the same cleanup and need a separate look. A test should confirm that a handler removed during dispatch is not invoked.